Mock participants used for educational and compliance buys cannot say which kind of buy they belong to. There is also no way to ask which spending windows their still-valid food instruments cover. The active-card lookup takes an untyped flag and returns full participant objects. Callers want a typed Boolean flag and just the card details. Screens that set up or check buys need this information.

Today MockParticipant's shared GetMockParticipantsActiveCardDetails takes IsEducationalBuy As Object and returns a List(Of MockParticipant). The service contract and the proxy use the same signature. The untyped flag lets any value through. Returning whole participants is more than the card-details callers need. I'm changing the model, the interface and the proxy together to take a Boolean and return List(Of Tuple(Of Integer, Integer, String, Date)). A mismatch between the interface and the proxy would break the proxy's Implements clause. The server-side implementation of the contract probably needs the same signature change, and so does any existing caller that reads MockParticipant fields off the result. I still need to check both.

I'm adding an IsEducationalBuy property on the participant itself. I'm also adding an instance method, GetDatesToSpendForUnExpiredIssuedFoodInstruments, that passes the participant's ID to the new GetMockParticipantDatesToSpend service call. Putting it on the instance rather than making it another shared lookup matches how callers already hold a participant. According to the contract, the service returns distinct (first, last) day pairs for instruments whose last day is today or later, earliest first. A test should pin down three things: an instrument ending today is included, duplicate pairs collapse to one, and the results are in order.